In the 10-column trial balance (Taraz10Column) report, the detail-account levels (Tafzil2, Tafzil3 and Tafzil4) return wrong rows. The lower and upper code-length limits are set to the same value, so the "longer than the minimum" filter drops every account at the chosen level. The "to code" limit is also compared against the document number instead of the account code, so a code range gives results that make no sense. Users need these levels to list their accounts correctly within the requested code range.

For Tafzil2, Tafzil3 and Tafzil4, the switch now sets minlenTpl and maxlenTpl to the same value, the code length of that level. The query then keeps only rows where r.code.ToString().Length > minlenTpl. With the minimum equal to the level's own length, the codes of that level can never pass this strict comparison. The minimum should be the code length of the level just above: Tafzil1 for Tafzil2, Tafzil2 for Tafzil3, and Tafzil3 for Tafzil4. The maximum stays at the selected level's length. That gives a window that ends exactly at the chosen level. I am leaving the cases before Tafzil2 and the default throw alone. The Tafzil1 case probably needs a look for the same pattern, but its lines are not part of what I'm changing.

The second fault is in the range filter. AzCode is compared with r.code, but TaCode is compared with r.San_no, which looks like a document number. Both ends of a "from code / to code" range should be compared with r.code, so the upper bound becomes r.code <= TaCode. The conditions only apply when the value is > 0, so a zero still means "no limit". The user and level-ID filters remain unchanged.

I still need to check how maxlenTpl is used further down, probably as an upper length or grouping limit, to make sure the new min/max pair keeps codes longer than the chosen level out of the report. A test should pick each Tafzil level and check that accounts of exactly that level's code length appear. It should also check that a TaCode bound excludes accounts whose code is above it, whatever their San_no.